Several message classes in CVModelsMsg still refer to enum and message types under their old namespace, even though those types now belong to DraveMex. For example, the server group type field casts to CVModelsMsg.ServerGroupType. These references need to point at the correct namespace so the generated message code builds and populates fields correctly.

In this class, setFieldValue switches on fieldId % 10. In case 8, field 4787798 is assigned to serverGroupType after casting the value to CVModelsMsg.ServerGroupType. That type is now defined in DraveMex, so the cast names a type in the wrong namespace. A broader set of types is moving between CVModelsMsg, DraveMex and AppMsg at the same time, and sibling files need the same fix for MatchRuleContent, ServerRuleGroupOperation, PlanOverrideOptions and RegionType.

I'll change the cast in setFieldValue to DraveMex.ServerGroupType. I'll also add a file-level alias, using ServerGroupType = DraveMex.ServerGroupType. That way other unqualified ServerGroupType references in this file, probably the property and field declarations, resolve without each one being edited. The getter and any serializer attributes that name the type as a string still need a check. A round-trip test should set field 4787798 through setFieldValue and read serverGroupType back, confirming the value and the specified flag.